The file browser tests read a control's private tooltip through a reflection helper that lives only inside that one test class. New tests for other controls, such as the number setting, need to check the same kind of tooltip text. I want that check to be available to every test in the forms test project, so it is not copied into each class and can be maintained in one place.

Today this test class has a private static TipOf(Control, Control). It uses reflection to read the instance non-public field named "toolTip" from the control, casts it to ToolTip and returns GetToolTip(target). Three assertions call it: one checks FileNotFoundText for a missing file, one checks InvalidExtensionText for the csv, and one checks the French "Mauvaise extension." text after globalization. The upcoming NumberSetting test needs the same lookup on a different control type. The code suggests another route, copying the private method into the new class, but that would leave two reflection snippets that both depend on the field name "toolTip". Instead I am moving the method into the shared Ui test helper, next to Show, Raise and Left, as a public static method, and calling Ui.TipOf here.

The behaviour must not change. It still reads the field from control.GetType(), so each control under test must keep a private instance field named exactly "toolTip". Otherwise GetField returns null and the helper fails. That is worth checking for NumberSetting. The Ui file probably needs a using for System.Reflection. Nothing in the assertions changes apart from the qualifier, so these three checks are enough to show the move kept the helper working. The new setting tests then cover it for a second control.